A lot of the Windows task code, including files in the Practice.Encounters area, carries `using` directives for namespaces that nothing in those files references. They clutter the headers, hide the real dependencies and produce IDE warnings. Clean them out, leaving behavior unchanged.

This file, in the Norvavo.Superbill.Windows.Tasks.Practice.Encounters namespace, imports Norvavo.Superbill.Windows.Tasks.Helpers, Norvavo.Windows.UI.Controls.Tasks.Schedulers and Norvavo.Windows.UI.Controls.Tasks.Subscribers. As far as I can tell, nothing in the file uses a type from any of them. The same leftover imports show up across many sibling files under Tasks, such as Helpers, Practice.Business, UI.Controls.Constants and Facade.Base. They probably pile up as code moves around. The right fix is to delete only the stale directives and leave everything else alone: no reordering, no aliasing, no switch to global usings.

The risk is a directive that looks dead but isn't. An extension method, or a type referenced only from a partial class or designer file, could still need it. Simple-name resolution could also change if the same name exists in two namespaces. So before removing each one I check it with the compiler or the IDE's unused-usings analysis. I keep Norvavo.Windows.UI.Controls.Tasks and the other namespaces that are really used. The real check is that the solution builds cleanly with no new errors or warnings. No behavioral test applies.